When a schema is first persisted into a design file, other connections already open to that same file's repository keep their stale schema list. Queries made through them before the schema was written, such as type-converter value lists or plant instance listings, then miss the schema's instances. They should pick up the newly stored schema.

Right now, the branch that handles a schema stored in the file's repository runs SupplementedSchemasManager.ProcessSchema. It then registers default strategies through DgnECPersistenceProvider for the connection that did the import, and that is all it does. Any other open connection in m_openConnectionsList that points at the same DgnECRepository keeps whatever schema set it loaded earlier. So a connection that asked before the plant schema existed in the file never sees it. That would be the case where PipeLineTypeConverter returns an empty list after pipelines are written.

I'll loop over m_openConnectionsList after registration and call RefreshAllSchemas on each connection's DgnRepositoryConnection when three things hold. The schema is not external, the connection is not m_connectionToSkipOnSchemaPersistenceChangedEventHandling, and its DgnECRepository is the same as dgnConnection's. This scopes the refresh to the same repository. The alternative of refreshing every open connection is broader than needed. External schemas are left alone because they aren't stored in the file.

The importing connection itself also matches the repository test, so it is probably refreshed too unless it is the skip connection. That should be harmless. Tests should cover listing before the schema exists and then after writing, plus the type-converter values appearing after the write.